The test scene's building colliders cover the whole facade, so the place tests can pass by clicking anywhere on a building. The buildings should respond only at their doors, at street level. The tests that visit shops and job offices should click where a player would click to reach that door.

Right now Visit, and the shop test that checks for shopTexture, click a role's x position at a height of 1.65. In the scene builder each building's three colliders are wide, tall boxes, each centred at its own x offset on the building. With those boxes, a click at that height hits the facade. I am shrinking the colliders to narrow door-sized boxes sitting low on the building, so a click at 1.65 would probably miss them entirely. The cursor-texture assertion and the menu waits would then fail, so the tests need a new click height.

I considered leaving the colliders large and keeping the tests as they are. That would keep hiding the real interaction, so instead I move the clicks down to 0.4, where the door box is. The camera also moves back to a z of -750, and the fader now hangs off the camera, so I expect the screen projection of world coordinates to change. I should check that ClickAt at 0.4 still lands inside the 0.4-wide door box.

The JOB click in the begging tests needs the same adjustment. The tests should pin down three things. A door click sets the shop cursor. After the wait, the BuildingMenu has faded in. The JobsMenu shows after clicking the JOB door.